The helpers that build a transport service's route strings are called `fr` and `DSDESTINON`. The names say nothing about what the helpers do, and `DSDESTINON` looks like a typo of the `DSDESTINOS` field. Give both descriptive names so that callers and the doc comments read clearly. Behaviour must stay exactly the same.

`DSDESTINON` returns the destinations string and the origin for a `Transportservice`. Without segments it joins `departureAirport` and `arrivalAirport` with " / " and uses the departure as the origin. Otherwise it takes `voo` from `fr` and the first segment's `departureAirport`. `fr` joins each segment's departure and arrival into the "GRU / LIS / LIS / MAD" form and returns the last arrival as the destination. Neither name tells a reader this. I'll rename `fr` to `MontarTrechos` and `DSDESTINON` to `MontarOrigemDestinos`, which fit the Portuguese domain vocabulary. I'll leave the bodies alone, since this is a pure rename and no logic should change.

Every call site has to follow. The item-building code that destructures `DSDESTINON(itemServico)` must switch over. `fr` is `internal`, so other files in the assembly may also call it and need a project-wide search. The doc comment that mentions `fr` should name `MontarTrechos` instead. A test should pin both outputs unchanged for the no-segment and multi-segment cases.